The WQL management provider tool always exits with code 0, even when creating or removing the SCCM objects fails, so scripts and installers that call it cannot tell that anything went wrong. Removal is also fragile: one failure while deleting task sequences aborts the whole removal, leaving the groups and packages behind. Unexpected errors are swallowed without any log entry. Error messages that contain braces, such as a path with a GUID in braces, can break the logging itself. Wanted: exit code 0 on success and 1 on failure, every removal step attempted, and every failure logged.

Right now `Main` is `void`. It calls `Create` or `Remove`, ignores the returned bool, and wraps everything in `catch (Exception) { }`. A run that fails therefore looks the same as one that succeeds, and when an exception reaches `Main` nothing is logged. Most step methods already catch, log and return false. `RemoveTaskSequences` does not, and its own doc comment says an exception there escapes `Remove` and reaches `Main`, which skips the group and package removal. In `RemoveDeploymentPackages`, the `WQLActions` instance is constructed before the `try`, so a failing constructor, for example against a site that cannot be reached, also escapes.

I'll make `Main` return `int`. Create and Remove map their bool to 0 or 1. The invalid-command path still prints usage and returns 0, and falling out of the switch returns 0. The catch in `Main` now logs the message and stack trace and returns 1. I'm keeping that outer catch rather than relying on the step methods alone, because nothing guarantees every path below is covered. I'll also give `RemoveTaskSequences` the same try/catch shape as its siblings and move the `WQLActions` construction inside the try in both methods, so a failure becomes `false` instead of an escape. I still need to look at `Remove` itself. The wanted behaviour is that it attempts every step and reports failure if any step failed, so I must confirm it doesn't short-circuit on the first false.

The braces problem is subtler. Every catch currently pre-formats with `string.Format` and passes the finished string to `Logger.Instance().WriteLine`. If that method treats its single argument as a format string, which is probably the case, then an exception message containing `{` or `}` is formatted a second time. It then throws `FormatException` from inside the catch block, which defeats the catch. Passing the format and the arguments separately means the message is only ever an argument and is never parsed. I'll change the `CreatePackages` start line and all the exception lines this way. The `"RemoveDeploymentPackages started"` line has no arguments and no braces, so it is harmless as it is. I need to confirm the logger has a params overload that formats exactly once.

There is one more way an exception can escape a try. `TaskSequenceDeploymentPackage` has static field initializers that do a lookup. Without an explicit static constructor, the runtime may run them before the method's try is entered. Adding an empty static constructor pins initialization to first access, inside the caller's try. Separately, `ResourceHelper.ExtractResourceToFile` should dispose the resource stream. It should also turn `UnauthorizedAccessException`, for instance when writing to a directory or over a hidden file from an earlier extraction, into `ExtractResultException` with `CanNotWriteFile`, instead of letting it surface raw.

Edge cases to keep in mind: a usage error is not a failure, so it stays at 0. Create's own return value has to mean all of Create succeeded, which I should check. A failure in an early removal step must not prevent later steps from logging that they started.

Tests run the executable, so the harness must record `process.ExitCode`. The existing create-then-remove test should assert 0 after each run. A new test should point the site at a file inside a nonexistent folder whose name contains braces, run `/Remove`, and assert exit code 1. It should also assert that both "RemoveCollections started" and "RemovePackages started" appear in the output, which proves later steps still ran after earlier ones failed. A unit test on `ExtractResourceToFile` with the temp folder as the target should expect `CanNotWriteFile`.